When the main form receives an address payload flagged "begin", it deserializes the tips into the GaoDe tip type from the Windows control library. That type now lives in the networking library, so this handler must follow it. Otherwise the address manager in the GIS client cannot receive the tips.

In FrmMain, the "begin" branch builds a ClassJSONHelper and calls JsonDeserializerUzipNoUrl with a List of WindowsControlLibrary.GaoDe.ClassGaoDeTip. If the result is not Nothing, it passes the list to FrmGisClientNew.DoAddAddrManagerInvoke. The GaoDe tip class is probably moving to NetLibrary.GaoDe as part of the wider change. This reference and the generic type argument both have to point to NetLibrary.GaoDe.ClassGaoDeTip. Otherwise the code will not compile, or the list type will not match what DoAddAddrManagerInvoke expects.

I will fully qualify the name in place rather than add an Imports. That matches the existing style and avoids ambiguity if both namespaces stay referenced. The Nothing check stays, so a payload that yields Nothing still adds no addresses. I still need to look at DoAddAddrManagerInvoke's signature and any other users of the old type. I also need to confirm the JSON field names still map onto the moved class. A test should feed a compressed tip payload and check that the addresses reach the manager. A payload that yields Nothing should add none.